The request wrappers in the data layer carry noise that hides what they do. Several methods store the result of `HttpWebRequestHelper.GetResultRequest` or `ReadToEnd` in a local, often with a blank line after it, only to return that local on the next line. The async download entry point also keeps the `IAsyncResult` from `BeginInvoke` in a variable that is never read. I want these methods tidied so each one plainly returns its call's result. Behaviour, exception handling and the fire-and-forget semantics must stay exactly as they are.

Right now the block-list fetch, the hash check and the makefile POST each call `HttpWebRequestHelper.GetResultRequest` inside a try block. They assign the string to `ResultResponseString` and return it. The same shape shows up in the package, user info, user update and space info wrappers, and in the helper's own `using (StreamReader ...)` blocks around `ReadToEnd`. None of those locals is used for anything else, so they add only lines and an extra name. In the async starter, `ar` holds the `IAsyncResult` from `downloadLargeFileeventHandler.BeginInvoke`, and nothing ever reads it.

The fix is to return the call directly and to drop the unused `ar` assignment. I keep the comment above the `BeginInvoke` call. It still says truthfully that the result is never ended and that failures reach the caller only through the completion event, and removing the variable does not change that. I considered going further and ending the async call or wrapping it in a Task. That would change when and where exceptions surface, and this is meant to be a tidy-up only, so I leave it. Returning from inside the `using` block still disposes the reader before the value leaves the method, and the try/catch blocks still catch any exception from the request the same way.

Nothing else has to change, because every signature and URI stays the same. A test should pin down that each wrapper still returns the response body unchanged and still lands in its catch path on a failed request. It should also check that the async download still raises its progress and completion events.